In the terrain generation code, the loops over a bloc's midAtoms copy each foreach variable into a second local before using it, for no reason. This clutters the validity check and the neighbour-marking pass. The loops should use the iteration variable directly, with behaviour unchanged.

Two loops over midAtoms carry this redundant copy. One checks whether a candidate newBloc stays inside the grid from _currentNode.endX and endY. The other marks neighbour cells around selectedBloc's corridor. Each declares an iteration variable (atom, midAtom) and immediately assigns it to a local BlocAtom a, and only a is read afterwards. The copy never changes anything. I'll rename the foreach variable to a and drop the copy, so the loop bodies, including the bounds comparisons against _width, stay character-for-character the same.

Renaming the iteration variable is better than rewriting each body to use atom or midAtom, because the bodies stay untouched and the risk of a typo in the long bounds conditions drops. I should check that no other local named a exists in those scopes, since that would shadow or collide. The same cleanup applies to sibling files in the terrain and navmesh code. Existing generation tests should give identical grids for the same seed.